The VW Autoservice CK4 transmission and the Ck3003 fill step log under codes that no longer fit the integration's logging scheme. Their errors are filed under the CK3 process, and each CK4 send is tagged as a "cancel invoice" operation. As a result, CK4 entries can't be filtered with the other Autoservice VW logs, and their log message carries no note or service-order number. Log these steps under the shared Autoservice VW process with CK4 as the operation, matching the NFe, CK3 and CK7 paths, and keep the module building against the current enums.

In this module, TransmitirCK4 sends invoices and service orders one at a time through TransmitirNotaFiscal. Both loops pass EnumListaOperacoesIntegracaoAutoserviceVw.CancelarNotaFiscal as the operation, then call LogsAutoService with the response and a flag. Per the existing comment, the flag is true for invoices and false for service orders. The catch block in TransmitirCK4 logs under EnumListaProcessos.CK3 with code 99. So does the else branch that handles a failed Ck3003 fill. The CK4 path therefore has its failures filed under another process entirely, and its operation says "cancel" when it isn't one.

The other Autoservice files now use a consistent scheme. Errors go under EnumListaProcessos.IntegracaoAutoserviceVW. Each transmission uses an operation value named after its CK: CK3, CK4, CK5, CK6, CK7 or NFe, plus Erro for failures. The message switch in the shared transmit helper has a CK4 case that builds "Nota Fiscal/O.S. Nro: " plus the key. It has no case for CancelarNotaFiscal, which is why CK4 messages are currently empty. The helper also passes (int)operacao as the log code and logs under IntegracaoAutoserviceVW. Switching both CK4 calls to the CK4 operation therefore fixes two things: the category, and the message content for invoices and service orders.

For the two GravarLogErro calls here, I'm changing only the process to IntegracaoAutoserviceVW and leaving the numeric 99 as it is. The NFe, CK3 and CK7 paths switched their fourth argument to the Erro operation. I could do the same, but that changes the numeric code the log records, and I'd rather keep this step to the process category. Any tie between 99 and Erro is something I'd need to check before changing it.

LogsAutoService is now called with four arguments in the NFe path: the log, the response, true and false. I'm updating both CK4 calls to pass false as the new last argument. That keeps the existing invoice/service-order flag, true for the invoice loop and false for the service-order loop, and matches what the NFe path passes. I haven't worked out what the fourth parameter controls, so I should read the LogsAutoService signature before assuming false is correct for CK4 too.

I'm also removing the usings this file no longer needs. These include the VW DbContext and Utils namespaces, several filter and return DTO namespaces, OrdemServico, VeiculoProntos, Teltara, Ck, Combo and the cryptography implementation. Sibling files are being cleaned the same way. Some of those namespaces may be going away, so the file should reference only what it uses. I'll compile to confirm nothing else depended on them. I'll also search the project for remaining uses of EnumListaProcessos.CK3 and CancelarNotaFiscal, in case those values are being retired.

A test should transmit a CK4 invoice and a CK4 service order and check three things: the request log is written under IntegracaoAutoserviceVW, its code is (int)CK4, and its message begins "Nota Fiscal/O.S. Nro: " followed by the note number or the service-order number. A second test should force an exception inside TransmitirCK4. It should confirm the error log uses IntegracaoAutoserviceVW with code 99, and that the method still returns its 200 text with the partial count. A third should cover the Ck3003 fill failure and check the same process category.